Fan curve tracking keeps running when a profile leaves MANUAL for any mode other than FIXED_SPEED, so the monitor keeps overriding the board's own fan control. Any switch out of MANUAL should stop curve tracking, and the curve list should end up empty even when removing a fan's sensor fails.

Today ExecuteTermals calls CleanFanList only when the profile's FanControlMode is FIXED_SPEED. Any other non-MANUAL mode leaves FanCurveList populated, so the monitor handler keeps applying curves over whatever the board is meant to do. I'm changing the test to "anything but MANUAL" rather than adding more modes one by one. That covers every mode where the board drives the fans, including any added later. Calling CleanFanList on an already empty list does no harm.

Inside CleanFanList, FanCurveList.Clear() sits inside the try. If a curve fan has no sensor, item.AttachedToSensor.Value throws. The empty catch swallows it and the clear is skipped, so stale curves survive. Moving Clear after the catch empties the list no matter what, still before Monitor.Exit. Sensors after the failing item may still not be removed from ThermalMonitorHolder, which needs a look.

Tests should pin two things. First, switching from MANUAL to a non-MANUAL mode other than FIXED_SPEED empties FanCurveList. Second, a curve fan with a null sensor still leaves the list empty and the lock released.